In the karaoke scorer, the method that records timing differences stores its computed bucket position in a local called `noteId`, even though the value is a histogram bucket index and not a note identifier. This misleads readers, especially as the controller passes real note ids nearby. The wanted outcome is names that say what each value holds, with scoring behaviour left exactly as it is.

The scorer maps a timing difference onto a bucket. It adds half of `KaraokeReader.MaximumNoteDuration`, divides by the full duration, multiplies by `_noteTimeBucketCount` and floors the result. It returns early if the value is below 0 or above the count, clamps it to the last bucket, and then increments `_noteTimeBuckets` at that position. The value is a bucket index, so calling it `noteId` invites confusion with the real `noteId` and `absoluteNoteId` that `KaraokeController` passes around. I am renaming it to `bucketIndex`. The same cleanup covers other vague locals in the controller, the grid walk and the water splash code.

This is only a rename. The arithmetic, the bounds check, the clamp and the existing comments stay as they are. The bounds check, the clamp and the bucket increment are the other references to update inside this method. A test should confirm that bucketing is unchanged: per the comment, a difference of 0 lands in the centre bucket, and exactly +0.16 s folds into the last one.